The tutorial tests and the online match tests each simulate dragging a hand card onto a drop zone with their own near-identical copy of the EventSystem begin-drag, drag and end-drag sequence. I want one shared way for test suites to do this, so that every drag simulation stays consistent and only has to be fixed in one place.

TutorialTests has a private static Drag(card, zone) that builds a PointerEventData at the card's position with pointerDrag set to the card. It fires beginDragHandler, sets dragging to true, moves the position to the zone, then fires dragHandler and endDragHandler. OnlineMatchTests repeats the same sequence inline against view.cardDropZoneNormal, only taking the card through card.gameObject. Both classes derive from BackendTest, which already has a protected static helper that sends a pointer click through ExecuteEvents. So the natural home is a protected static Drag next to that helper. A separate utility class would split the input helpers apart for no gain.

I move the method body over as it is, so both suites keep exactly the same event order and positions. Then I delete the private copy in TutorialTests, replace the inline block in OnlineMatchTests with a call to Drag(card.gameObject, view.cardDropZoneNormal), and drop the now-unused UnityEngine.EventSystems imports from both files. BackendTest still needs that namespace, which it probably already imports because of the click helper. No new test is needed. The existing tutorial and online-match assertions that match.HasActions() is true after the drag already check that the shared helper still plays a card.